The main menu item list no longer builds. The character code has been reorganised so that Pritavex.Character.HumanEntity and Pritavex.Character.VehicleEntity are now types rather than namespaces. This list, and the other UI code that marks items as equipped, still imports and refers to them the old way. I want the UI to compile against the new layout and keep the same behaviour. Human weapons and protectors, and vehicle weapons, engines and trait chips, should still show as equipped exactly when they have an owner. Without this the menus cannot be built at all.

Today this list imports Pritavex.Character.HumanEntity and Pritavex.Character.VehicleEntity as namespaces. For each element it checks the item's kind. For human weapons and protectors it casts to IHumanOwnership, and for vehicle weapons, engines and trait chips it casts to IVehicleOwnership. In each case it calls SetEquip(true) when GetOwner() returns something and SetEquip(false) when it returns null. The fallback branch always passes false, and then SetItemEntity is called. Now that HumanEntity and VehicleEntity are classes in Pritavex.Character, those using lines name things that are not namespaces, so the file stops compiling. That happens before any of this logic runs.

The code already gives me two ways to fix it. I could fully qualify every reference, or I could keep short names with "using static" on the two classes. The item and ownership names this file uses, such as IHumanOwnership and IVehicleOwnership, probably now sit inside those classes or are reached through them. "using static" brings nested types into scope, so every use in the loop can stay unchanged, and that keeps this edit small. One thing still needs checking: a nested name could clash with a name from Pritavex.Item, Pritavex.Core or Pritavex.Master, and then the compiler would report an ambiguous reference. I also drop the named argument from the SetEquip calls. Passing the bool positionally means the calls no longer depend on the parameter's name on MainMenuItemElement, which may have shifted during the reorganisation. The behaviour is the same either way.

Other files need the same import fix, and one of them declares locals with the old types. Character.HumanEntity.HumanEntityBase becomes Character.HumanEntity, and VehicleEntityBase becomes Character.VehicleEntity, because that is what GetOwner() now returns. I should search the rest of the UI for leftover references to the old namespace paths or the old base type names. The compiler will point them out, but it is better to handle them all together.

There should be no change in behaviour, so a test should pin down the equipped marker for each item kind. An owned and an unowned human weapon and protector should show true and false. The same goes for a vehicle weapon, engine and trait chip. The fallback path must keep setting false, and SetItemEntity must still be called for each element. That will show that the reorganised ownership types still return null for unowned items, which the whole check relies on.